When a file being downloaded already exists and is larger than the new content, the result keeps stale bytes from the old file at the end. When the download comes in as a single part, moving it into place fails because the target exists. Re-downloading to an existing path should always leave exactly the new content.

Right now the download path opens the target with File.OpenWrite. That opens an existing file without truncating it, so a shorter new download leaves the old file's tail behind. The multi-part branch has the same flaw when it concatenates the parts into `outp`. In the single-part branch, File.Move throws if the destination already exists, so any re-download to an existing path fails there. Switching both writers to File.Create fixes the truncation, since it creates the file or truncates it to zero length.

For the move, I could copy with overwrite instead, but deleting an existing target and then moving keeps the cheap rename. There is a brief window where neither file exists, which I accept here. A test should pre-create a larger file at the target and confirm the exact new bytes afterwards, once for a single-part download and once for a multi-part one.